The remote-work and work-from-abroad workflow code is hard to read and maintain. Local variables carry meaningless or misleading names such as `TTpzModule`, `teklassLst`, `teklass`, `imacz`, `kadrowie` and `phr`. There are redundant casts and a needless temporary before a return. Elsewhere in the module, request statuses appear as bare numeric enum casts. I want these spots rewritten with clear names, and statuses written as named values, so the next person can follow the workflow logic. Behaviour must stay exactly the same: same lookups, same task assignment, same exceptions and messages.

`WgWFWorkflowPZ` gets the module instance and builds a dictionary of getters for two request types, `RejestracjaPracyZdalnej` and `WorkFromAbroad`. Each getter first looks the workflow up through `WgWFWorkflow`, then falls back to the first row from `WgAnulowanieWFWorkflow`. A list of the two types fixes their order. The method returns the first non-null row, which it stores in a temporary called `teklass` first. `IsEnablePZ` casts the workflow to `WFWorkflow` and resolves the request instance. It then switches on `OperatorWorkflow` to set the operator role and user, or a role GUID, on the task. The names obscure this: `teklassLst` says nothing about request types. `kadrowie` means "HR staff" but holds the request itself, in both the Kierownik and Kwestionariusz branches. `imacz` and `phr` are opaque.

There is no functional defect here. The need is readability, so the rule is strict: rename and simplify only, and keep semantics. I rename the module variable to `module` and the type list to `typyWnioskow`, which says these are request types. I drop the `teklass` temporary and return the LINQ expression directly. In the switch, every cast to `IRejestracjaPracaZdalna` becomes `wniosek`. The `IPracownikHR` cast becomes `wniosekHR`, which marks that it is a different view of the same request. Each case body already sits in its own braces, so declaring `wniosek` in several cases is legal and needs no renaming per branch. The exception messages stay untouched.

The cast in `(WFWorkflow)task.WFWorkflow` is probably redundant, because the property already appears to be typed as `WFWorkflow`. I remove it and let the compiler confirm. If it turns out to be a base type, the cast has to stay. I also notice that the LINQ chain calls the matching getter twice, once in `Where` and again in `Select`. Collapsing that would be a small behavioural change in how often the indexes are queried. I keep the expression as it is, so this stays a pure rename.

The same cleanup applies to the sibling files. In the `WorkFromAbroad` workflow extender, `wtf` and `v` become `poprzedni` and `verifier`, and the unused `System.Collections` using goes away. The numeric casts `(StatusWniosku)4` and the long list of `NotEqual` conditions on `(StatusWniosku)N` become named enum members. Here is the one real risk: each named member must have exactly the numeric value it replaces. I need to check every one against the `StatusWniosku` definition before trusting the rewrite. The same applies to `RodzajAkceptacji == 0` becoming `RodzajAkceptacji.PracownikBezAkceptacjaKierownika` in the remote-work extender. I should also check that passing the enum directly to `FieldCondition.NotEqual`, instead of boxing it as `object`, resolves to the same overload. Other renames are purely local: `prez` becomes `poprzedni`, `RejlocRows` becomes `rejLocRows`, and `module1`/`module2` become `pracaZdalnaModule`/`coreModule` in the worker.

Edge cases stay as they were. When neither table has a row for the workflow, `WgWFWorkflowPZ` still returns null. A regular workflow still wins over a cancellation workflow for the same type. `RejestracjaPracyZdalnej` is still tried before `WorkFromAbroad`. `IsEnablePZ` still throws when the workflow is missing, the manager is null, the questionnaire role is empty, or the department has no HR employee.

Tests should pin this behaviour rather than the names. `WgWFWorkflowPZ` should return a remote-work request found through its main workflow, and one found only through its cancellation workflow. It should return a work-from-abroad request when no remote-work row matches, and null when nothing matches. For `IsEnablePZ`, each operator kind should give the expected `OperatorRoleType` and the expected user or role GUID, and each failure path should throw with the same message. For the extenders, the cancellation list should filter exactly the same statuses as before, which catches any wrong enum mapping.